Several tests in the GameTests suite end a level the same way. They set either levelcompleteTest or levelfailTest on GamePlayScript._instance, then wait a tenth of a second for the flag to take effect. That pair of steps is copied into every test that needs a finished or failed level. The intent gets buried, and a change to how the test flags work would mean editing every copy. I want these tests to read as "complete the level" or "fail the level" and keep the exact same behaviour and assertions.

Today each test that needs a finished level reaches into GamePlayScript._instance. It sets levelcompleteTest or levelfailTest to true and then calls Run with "wait 0.1", often with a follow-up click in the same Run call, such as "click Next", "click Home" or "click RateUs". The flags are the Inspector's test switches, and they end the level on the next frame, so the short wait is what lets the end screen appear. This two-step sequence repeats across the level-navigation test, the rate-screen test, the ads test, the unlock-progression test and the last-level test. Each copy differs only in which flag it sets and what follows.

I'll add two small static helpers, CompleteLevel and FailLevel, next to StartLevel. Each one sets its flag and runs "wait 0.1", and I'll put a comment on them explaining that the test flags end the level at the next frame. StartLevel is already a one-line expression-bodied helper built from Run steps, but these new helpers need a field assignment before the Run call, so a block body fits them. I won't make one helper that takes a bool or takes the follow-up clicks as parameters. That would bring back the noise I'm trying to remove, and a plain "complete, then click Next" reads more clearly.

Where a test currently combines the wait and a click in one Run call, I'll split it: call the helper, then call Run with just the click. Run processes its steps in order, so running "wait 0.1" and then a separate click should behave the same as running them together, though I should confirm Run has no per-call reset or setup. The unlock-progression test completes the level twice in a row, with a "click Next" in between. Each completion has to set the flag again, and the helper does that on every call.

No production code changes, and no assertions change. What matters is that every refactored test still passes with the same expectations. UnlockedLevels should reach 3 and then 4. SelectedLevel should be 2 after Next. The level after 7 should lead to MainMenu. The Chartboost interstitial count should be 2 and Ads should be reset to 0 after a failed level. The rate screen should open with the music paused. If any of these shift, the split Run calls are the first place to look.